The master-data import action decides which files in the import folder are variants, pin status, cliplist, coordinates or modules files purely by file-name suffix (for example "*_variants.csv"). A file is only recognised if it carries the expected name, regardless of what it contains. Files should instead be recognised by their header line, the "#"-prefixed header each master-data type starts with, so that the folder's contents, not naming conventions, decide what gets imported. Matching files must still be imported, removed from the folder and archived as before.

Today each import branch in the action calls MasterDataReader.GetFiles with a wildcard such as "*_variants.csv", "*_pin_status.xml", "*_cliplist.csv", "*_coordinates.csv" or "*_modules.csv". The type of a file is therefore inferred only from its name. Each file type has a defined header, and the shared Constants class already seems to be the natural home for it, so I want each branch to pass the corresponding header constant (MasterDataVariantsHeader, MasterDataPinStatusHeader, MasterDataClipListHeader, MasterDataCoordinatesHeader, MasterDataModulesHeader) rather than a hard-coded pattern. GetFiles then probably needs to treat its second argument as a header to look for at the top of each file, and I still need to check that it handles the "#" prefix and the XML pin-status case sensibly.

I prefer this over adding more name patterns, since name patterns keep the coupling to naming and would need updating for every convention change. Keeping all five branches on the same mechanism also avoids mixing the two approaches. Edge cases to keep in mind include a file with the right suffix but a missing or different header, an empty file, and whether the comparison is sensitive to leading whitespace or case. Archiving must not change: processed files still leave the folder and land in the "archived" subfolder with a suffixed name.

The test should run the action end to end, the way the eventing does. That means starting a ServiceRuntime on the service config, executing ActionImportMasterData with a configuration that enables only variants and keeps one backup, and afterwards stopping the runtime and releasing the static processor instance. It writes a variants CSV whose first line is "#" plus the variants header, then asserts the file is gone from the import folder and that exactly one archived file exists, with a name starting with the original file name plus "_".